A few statements in the game logic script carry explicit float casts that do nothing: int values going into float arithmetic, into Mathf.Lerp, or being stored in a float field. They make these lines noisier and hide what actually matters, such as the deliberate int truncation of meter_dleta. Please tidy them up without changing any gameplay behaviour.

Three spots cast to float where C# already converts int to float implicitly. In the throw power update, throw_power_direction (probably an int, since it is set to -1) is cast before multiplying by Time.deltaTime. In the distance readout, meter_dleta and meter are cast before going into Mathf.Lerp, which only takes floats. In the catch-press branch, the int result of UnityEngine.Random.Range(10, 20) is cast before being stored in fish_wait_time. Each cast only restates a conversion the compiler already does, so I drop it. I leave the outer (int) on the Lerp result in place because that truncation is intentional and the comment above it explains how it stalls below a gap of about 60.

The one trap is Random.Range. Removing the cast must not change which overload runs. The cast wraps the result and not the arguments, and the arguments stay int literals, so the int overload still runs and the wait stays a whole number from 10 to 19. Writing 10f and 20f would switch to the float overload with an inclusive upper bound, which is a behaviour change I don't want. No other code needs to change. A check should confirm the fill still moves by deltaTime in the current direction, meter_dleta follows the same truncated steps, and fish_wait_time only takes integer values from 10 to 19.